When a file is loaded, recipient addresses are parsed before the country-related settings from that file take effect. Custom countries and the English-country-names preference from the loaded configuration are therefore not applied to the contacts just read, and country names can come out wrong. Contacts should be read with the configuration that was loaded alongside them.

Right now the load path pulls DefaultCountryCode straight from the XML, with an empty string when the element is missing, and passes it to GetContactListFromArguments. Only after the contacts are added to contactsPart does it call UpdateConfiguration. The existing comment admits the consequence: CustomCountries and UseEnglishCountryNames are set there, so they are not yet current when the contacts are localized. The parser still sees the previous configuration.

The smallest fix is to call UpdateConfiguration once before reading the contacts and discard its result, so warnings are not reported twice. I keep the later call, which merges into result, for two reasons. It probably needs contactsPart.Contacts in place to apply the preferred selection, and it must still set IsMultiLetter and that selection before UpdateDocumentPart. The parsing country code stays as it is, with "" when the element is absent, because the "CH" fallback in UpdateConfiguration does not affect parsing. Running UpdateConfiguration twice should be harmless, but I still need to check that it is idempotent. A test should load a file with custom countries or English names and check the parsed contact country names.